When an alert that belongs to another doctor opens in the critical-value handling window, its handling controls still end up editable, so this doctor could record handling on it. Such alerts should open read-only. Load errors in this window should be logged and shown, not silently ignored, and the critical-value record window should open on top.

In the load logic, the else branch for an alert that is not this doctor's disables txt_CLYJ00 and txt_CLBZ00. Right after the if/else, though, BtnOk, dt_WJZCLSJ, txt_CLYJ00 and txt_CLBZ00 are all set back to enabled unconditionally, which cancels that branch. I will drop the unconditional re-enable and have the else branch disable cmb_clyj, txt_CLYJ00, BtnOk, dt_WJZCLSJ and txt_CLBZ00. I still need to check that the if branch enables these controls itself, because it can no longer rely on the trailing block. A test should open another receiver's alert and assert that BtnOk and the inputs are disabled. It should also confirm that an alert designated to the current doctor stays editable.

The load method also ends in an empty catch, so a failed load leaves a half-filled form with no trace. I will log the exception through SystemUtil.LogError and show its message, the same way the neighbouring forms now do. The critical-value record window sets TopMost only after ShowDialog returns, so the setting has no effect while the window is open. I will set it before showing the window and dispose the form afterwards.